In the scrolling list's settle logic, the local that holds the screen dimension along the scroll direction is called rectHeight. In horizontal mode it actually holds screenWidth, and it is used to compute horizontal bounds. The name misleads anyone reading the clamping code. Rename it so it says what it holds, as part of a wider cleanup of confusing local names. Behaviour must stay exactly the same.

When the list can scroll and is not selected, the code picks one float: screenHeight if _direction is Vertical, otherwise screenWidth. In the vertical branch it compares _posFirstItem and _posLastItem against that value and lerps _posFirstItem a tenth of the remaining way back per step. In the other branch it uses half of the value as both maxDelta and minDelta. The variable is called rectHeight even though it is a width half the time and has nothing to do with a rect. That is the only problem: the logic is fine, but the name suggests height-only semantics in the horizontal path.

I'll rename it to screenExtent, the extent of the screen along the scroll axis, and update every use in both branches. I considered splitting it into two differently named variables, one per direction. That would duplicate the branching that already exists, so I'm keeping the single variable. I'm also leaving the duplicated direction check (the variable is chosen in one if, then the code branches again) and the equal maxDelta/minDelta values alone, since this is a naming pass only. Other files are getting similar renames of vague locals at the same time, so this fits the same effort.

Since nothing changes semantically, the risk is a missed reference or a shadowing clash. The compiler will catch a missed reference, and a check that nothing else in the method is already called screenExtent rules out the clash. There is no new behaviour for a test to cover. At most, existing scrolling tests in both directions should still pass, and I'd expect them to.